In the client reader loop, the two receive buffers and their readers have meaningless numbered names: `pktBuffer2`, `rp1` and `rp2`. The code switches between them depending on whether an inner cipher is set. With names like these, it is hard to tell which buffer holds the raw received bytes and which holds the decrypted output. That makes the flip-flop logic, the buffer-size error message and the cleanup harder to review. The variables should have names that say what each one is for, and the reader's behaviour must stay exactly as it is.

`RunReader` allocates `pktBuffer` at `settings.ClientReadBuffer` bytes and `pktBuffer2` at the same length. It wraps each in a `BinaryReader` over a `MemoryStream`, called `rp1` and `rp2`. For each packet, it points `pt`/`prp` at the second pair when `Cipher` is non-null and at the first pair otherwise. When there is a cipher, it calls `Cipher.Decrypt(pktBuffer, 0, packetSize, ref pktBuffer2)`, so the second buffer is purely the decryption target. The numbers hide that difference. The Korean comment about the flip-flop is the only hint. I'll name them `decryptBuffer` and `decryptReader` for the cipher side, and `pktReader` for the reader over the raw `pktBuffer`.

I'm keeping this to a pure rename instead of restructuring the branch, for example by pulling the buffer/reader choice into a small helper. A rename is trivially reviewable. This is a broader naming cleanup, with other files in the project getting the same treatment, not a behaviour change. Renaming `pt` and `prp` would also help, but they are probably used further down the loop in code I'd have to touch more widely, so I'm leaving them for now.

A few things need care. The `ref` argument to `Decrypt` has to stay a `ref` to the renamed local, so any reallocation inside `Decrypt` still lands in the variable the reader loop uses. The buffer-size error fires on `packetAllocSize >= pktBuffer.Length` but prints the length of the second buffer. That output doesn't change because both buffers are allocated at the same size. Both `Close()` calls in the `finally` block must follow the rename so neither reader is left open. No test should see a difference: a run with `Cipher` set and one without should deserialize the same packets and reach the same size-mismatch and oversize errors as before.